The transition effects (Rwipe, Rdraw, FMosaic, WMosaic) and the motion manager call the shared capture plane's show/hide methods with the argument name `enable:`. That ties every caller to the plane's parameter name. The plane's API should be free to change that name without breaking the build, and transition behaviour must stay exactly as it is.

In `GlobalMotionRwipe`, the start path calls `SetStatusDisplayImmediately(enable: true)` on `capturePlane`. The finish path and the terminate path call `SetStatusDisplay(enable: false)`. Because these are named arguments, they compile only while the `CsCapturePlane` parameter is called `enable`. The plan is probably to rename or rework that parameter, so I am switching these calls to plain positional booleans. I could instead rewrite them with whatever the new name becomes, but that keeps the same coupling. Each method takes a single bool, so passing it by position is clear and says the same thing. I still need to confirm there is no overload whose meaning changes when the name is dropped.

The same change is needed in the other transitions and the manager: the show/hide calls in `GlobalMotionRdraw`, `GlobalMotionFMosaic` and `GlobalMotionWMosaic`, `SetActive` in `GlobalMotionWMosaic`, and the initial hide in `GlobalMotionManager`. I am leaving `cs2Player.RenderEffectCapture(enable: false)` alone, because it belongs to a different API. For testing, everything should still build, and each transition should still show the plane on start and hide it on finish or terminate.